The launcher's main window code, and several helper classes, draw a steady stream of compiler and analyzer warnings that hide the ones that matter. There are redundant casts on the callbacks passed to the dispatcher, locals that are assigned but never read (including one computed from the selected version in the main window), and a boolean comparison wrapped in a pointless `? true : false`. I want these sources cleaned so the build output is quieter and the code is easier to read. Nothing the user sees should change: the version list, server info, login and update panels must behave exactly as today.

Right now every UI update that comes from a background thread goes through `Dispatcher.Invoke((Action)(() => { ... }))`, mostly `this.Dispatcher` and, for the player count, `tb_PlayerCount_Total.Dispatcher`. That covers the logon callback, the `CreateComboVersion` population of `cboServerVersion`, `UpdateServerInfos`, the player count label and both auto-updater callbacks. The cast to `Action` plus the extra parentheses is noise. I believe it was needed only when `Dispatcher.Invoke` had no typed overload and took a plain `Delegate`. Once there is an `Invoke(Action)` overload, a statement lambda that returns nothing binds to it directly, so the cast is redundant and the tooling flags it.

Dropping the cast depends on that overload existing in the framework this project targets. I still need to check the target framework in the project settings before I rely on it. If the target is too old, the bare lambda would not compile, and the build will tell me straight away. Overload choice is the only other risk. None of these lambda bodies return a value, so the `Func<TResult>` overload cannot be picked and the call stays synchronous as it is now. The same reasoning holds for the `delegate { Application.Current.Shutdown(); }` in the updater code: an anonymous method with no return converts to `Action`.

In the version-selection handler there is a local `version_installed`, set from `version.IsInstalled()` when `version` is not null. Nothing after it reads it. The code that follows works only from `version.URL`, `version.Date` and so on. I am removing the local, and with it the extra `IsInstalled()` call it made. I still need to check that `IsInstalled()` has no side effect that something depends on. Judging by its use elsewhere as a plain query feeding `is_installed` for styling combo items, it probably does not.

The other files get the same kind of cleanup so the warning list drops as a whole and not in pieces. Unused locals go: `debutPing`, `destination` and `name` in the ping code, and `version` in the rule parsing. `(string)rule["action"] == "allow" ? true : false` becomes the comparison alone. The `IEnumerable<JToken>` cast on `json["objects"]` goes, because a `JToken` can already be enumerated. I keep `new LibsAdapters(node_row)` but drop the unused variable that held it, since the constructor may do work such as registering itself, and removing the call would change behavior.

I am not trying to restructure `CreateComboVersion`, for example to batch the many separate `Invoke` calls into one. That would change when items appear in the list and how often the UI thread is interrupted, and that does not belong in a pass meant to leave behavior alone. The foreach loops capture `version` inside the lambdas. That capture is the same before and after, since only the delegate's syntax changes and not what it closes over.

Tests should pin the behavior and not the syntax. The project should build with the warnings gone, and no new overload-resolution errors should appear. After login, the version combo box should still fill with its header rows, the installed versions in bold, the snapshot and local sections, and the default minecraft.jar entry when there is one, with index 0 selected at the end. The server info panel and player count should still update, and the update banner and download-complete path should still run on the UI thread without cross-thread exceptions.